Two small wording problems make the trip-job tests harder to read. The class summary points to "issue 6", a tracker reference that means nothing to someone reading the code. In the cancel-and-rebook test, the counter is named as if it counts finished navigations, but the handler is attached to Shell's Navigating event and counts navigations that are starting. The names should say what the code does.

The summary on the trip test class opens with "The trip jobs (issue 6)". That reference describes no behaviour, and it will go stale if the tracker changes, so I drop it. I also reflow the sentence so the summary still wraps cleanly. The list of covered jobs stays the same: upcoming and old trips, the traveller toggle, the filter, details, cancelling and rebooking, dark mode and a failed load.

In the cancel/rebook test, a counter is attached to the Shell's Navigating event. Each time the event fires with Device.IsInvokeRequired true, meaning the shell starts a navigation off the main thread, the counter goes up by one. The test then asserts the counter is zero. The variable is called navigatedOffMain, which suggests it counts completed navigations, perhaps via Navigated. I could subscribe to Navigated instead to match the name. But Navigating is the right hook here, because it catches a wrong-thread navigation before it takes effect. So I rename the variable to navigatingOffMain and leave the logic alone. The declaration, the Navigating handler and the final Assert.Equal(0, ...) all need the new name. Nothing else in the file uses it, as far as I can tell. The test's behaviour does not change. It still pins down that tapping "Ja!" to cancel and then rebook Storgatan 3 never starts a Shell navigation off the main thread, and that no crashes are recorded.